Audit rows written to PartnerUserAudit have their Date stamped in UTC. Every other timestamp the library writes is also moving to server local time, so audit dates end up offset from user, transaction, OTP and SSO records. Audit dates should be recorded in the same local time so the records line up.

Today the PartnerUserAudit insert stamps [Date] with UTC_TIMESTAMP() inside the SQL, while the other values are bound as parameters @p0 to @p10. The rest of the library is switching the same way. Other SQL moves from UTC_TIMESTAMP() to NOW(), and C# comparisons and values move from DateTime.UtcNow to DateTime.Now, for example the OTP expiry check and the SSO token expiration. If the audit insert stayed on UTC, its dates would be off from those tables by the server's offset. Sorting or joining audit entries against transactions or OTP use would then mislead. Switching the audit insert to NOW() keeps it in step.

I keep the timestamp on the database side and do not pass DateTime.Now as a parameter. That leaves the parameter list unchanged and matches how the other inserts set the date. One catch: NOW() follows the database session's time zone, while DateTime.Now follows the app host's. Both probably need to be set to the same zone. Rows already stored in UTC stay as they are, so any reporting across the switch still needs a look. A test should insert an audit row and check its Date is close to local time, not UTC.